The internal preamp scan controls in the amplitude panel (InternalPreampBandScan and InternalPreampScan) lock onto whichever scan range is current when the panel is built. If the user later changes the current scan range, they keep showing and editing the old range's entry. They should follow the current scan range the way the attenuation scan control already does.

Today both preamp values take `scanRange.Value - 1` once, at construction, as their index into the per-range array. The existing comment already explains the 1-based to 0-based shift, so building with range 3 reads element 2. Nothing updates that index afterwards. The attenuation scan value apparently gets its tracking through a `Modifier`, which the existing test attaches after changing the range. I'll use the same pattern here: give each preamp value a `ValueModifier<ParamValue>` that sets `pv.ActiveIndex = scanRange.Value - 1` and depends on `scanRange`. That is simpler and more consistent than rebuilding the panel on every range change or adding a separate subscription. Both the band-scan enum value and the boolean preamp-scan value need the modifier, and I'll extend the comment to say that the modifier moves the value to the range selected later.

For the test, I'll extend the attenuation test to cover preamp too. It should build the panel with range 1, add the internal preamp buttons (with PreampMaxFreq set so they probably get added), switch the range to 3, attach the modifiers, and assert that both ActiveIndex values are 2.